When the human controls a defender, pressing A or B reacts to a rival holding a dead ball, such as one being set out, in the tutorial or after a stoppage. A steals from him and B jumps to block him as if play were live. The defender can also keep walking toward an old destination at the moment control passes to him. Steal and block should only apply to a rival carrier during live play. A defender who has just been handed control should stand still until the player gives him directions.

In `PlayerControlDefend.Execute`, A enters `PlayerSteal` when `BasketCourt.ball.owner` is a rival within 3 units. Otherwise A hands control to the teammate nearest the ball. B enters `PlayerBlockJump` when the owner is any rival. Neither check asks whether the match is in live play. So a rival standing with a dead ball can be stolen from or jumped at. The CPU defence in `PlayerMoveToDefensivePosition.defend` has the same gap, and I am closing it there too by requiring `MatchManager.instance.stateMachine.current == MatchPlay.instance`.

I could add the live-play test to both the A branch and the B branch. Instead, I'll treat the owner as absent right after reading it whenever he is a teammate or the match is not in `MatchPlay`. Then the A condition shrinks to a plain null test plus the distance, and the B condition to a plain null test. A dead ball, or a ball a teammate holds, takes the path that already exists for "no rival carrier": A hands control on, B does nothing, and the defender can still move with the directions. A teammate owner already ended up on that path, so nothing changes for that case.

In `Enter`, the net check will now return early. Offline, I'll call `_player.stop()` before setting `m_waitRelease`. This probably drops whatever movement he had, so he no longer drifts toward a leftover target.

A test should cover several cases. With a rival carrier within 3 units and the match outside `MatchPlay`, A must not steal and B must not jump. In `MatchPlay`, both must still work, and A beyond 3 units must still hand control on. After offline entry the defender should stand until directions arrive. I still need to check that `PlayerSteal` and the other entry points are not reached some other way during a dead ball.